There is no test today showing that a played animation on a character holds until its clip finishes and then leaves the character in the animation's declared end state. The shipped content defines no animations at all, so nothing exercises that path. I want a test for it, because otherwise stage directions that play animations could silently break.

The test fixture's setup copies the shipped config.json and Content folder into a work directory, writes a debug.json pointing saves at a test folder, and then sets preferences. The shipped MainGame schedule.json lists no animations. That means a PlayAnimationDirection test has no animation parameter to resolve, no states to wait on and no end state to reach. Rather than shipping fake content, I rewrite the copied schedule.json in the fixture. I insert an "animations" entry just before the "closeups" key, which gives a "courtier" controller an "am_nod" param, an "idle_loop" state and an "endstate" of "nod". Doing it as a string replace on "closeups" assumes that key exists exactly once in the file. That is probably true, but I still need to check it. I also add a comment noting that the shipped content lists none.

The new test points the player's animController at "courtier" and starts the direction under a modal StageDirector. It checks that the direction has not finished and the player is not in "nod" after 45 frames of 0.02s. It then checks that the direction has finished and the player is in "nod" after 10 more frames. This brackets a clip of about one second.